Two test classes each build the same closed box mesh by hand: corners from a bounding box, then six quad faces with a fixed winding. This duplication makes the tool-mesh setup harder to read and risks the copies drifting apart. The tests should share a single way to build such a box.

In CoreTests I build a tool mesh inline. I add the eight corners of a BoundingBox from -10,-10,0 to 10,10,50 as vertices, then add six quads with a hard-coded index table, and pass the mesh to document.SetValue on the "tool" component. ComponentTests does the same thing for its custom tool, using a 0,0,0 to 50,50,100 box. The face tables are identical in both places, and only the bounds differ. So the natural unit to share is a function that takes the BoundingBox and returns the closed mesh.

I'll put it in ComponentTests as an internal static Box, so CoreTests can call ComponentTests.Box with its bounds. This avoids adding a separate helper file for one method. The winding table has to move over exactly as it is, because the tests that check collision hulls depend on a correct closed mesh. No new test is needed. The existing Solve assertions and the convex-hull assertion still cover the geometry once both call sites use the shared function.